A new indicator, QUARANO123DonchianChannel, now exists. It draws Donchian channels over three periods and tracks the trend of their breakouts. It cannot yet be called from other indicators the way the existing indicators such as QUARANO_HighLow_AreaSuperTrend can. It needs the usual typed accessors. Callers should be able to pass the input choice, period, trend mode and the fast and slow multipliers, with or without an explicit input series. Repeated calls with the same settings on the same input should reuse one cached instance rather than creating new ones.

This file holds the indicator-side accessor methods. Each indicator has a private cache array, such as cacheMAX, cacheMIN and cacheQUARANO_HighLow_AreaSuperTrend. It also has a pair of overloads. One takes only the parameters and forwards Input. The other takes an ISeries<double> input. It scans the cache for an entry whose properties and input match, and otherwise calls CacheIndicator with a freshly initialised instance. The new Donchian indicator has no entry here yet. Its public properties are SelectedInput, Period, TrendMode, MultiplierFast and MultiplierSlow, but indicator code cannot call it by name.

I follow the existing pattern exactly rather than doing anything custom, because this block mirrors the generated wrapper shape used for every other indicator. I add a cacheQUARANO123DonchianChannel field and the two overloads. The match condition has to compare all five properties plus EqualsInput. If any were left out, two calls differing only in, say, TrendMode would share one instance and return the wrong trend. The doubles are compared with ==, like the rest of this file. That is fine because callers pass the same literal values. The types mamaDonchianInput and mamaDonchianTrendMode are declared at global scope in the indicator's file, so they resolve without extra usings.

The strategy-side wrapper needs the matching pair that forwards to indicator.QUARANO123DonchianChannel, and I add it alongside. There may also be a market-analyzer wrapper in the same generated region that needs a look. A test should call the accessor twice with identical arguments and check that the same instance comes back. It should also check that changing any single parameter, or the input series, yields a distinct instance.